The win-level popup has no way to share a victory. After winning a level, the player should be able to share the result, including the stars earned, from share buttons on the popup. When auto-sharing is enabled, the win should also be shared without any click.

Right now WinLevelPopup only wires NextButton, ReplayButton and ToMapButton through SetButton, so a win produces nothing shareable. I'll give the popup a public ShareButtons field for the share widget in the prefab. I'll compute stars once with ProgressLogic.GetStars from the level and The.gameLogicAbstract.score, cast to int. Then I'll hand the widget a callback through SyncShareButton. Using a callback, and not a plain UIButton passed to SetButton, probably lets one widget drive several share targets, the Facebook button among them. The field may be unassigned on some popup variants, so it needs a null check. When Share.AutoShare() is true I call Share.ShareWin directly with the last flag set to true. The manual click passes false. Both calls pass DifficultyLevel.None.

A test should win a level and click WinLevelPopup/shareButtons/ShareButtonFb. It should then check the logged "Not authenticated to report scores" message. This proves the click reaches the share path even with no login. The prefab also needs the shareButtons object under that exact name.